The menu screen that uses a blank entry to catch left and right for page changes names that entry `entry1`. The name says nothing about its role, so readers have to work it out from the comment. It should be renamed to say what it is, matching the other screens being tidied.

In the constructor, the code creates a blank `MenuEntry`, wires its `SelectRight` and `SelectLeft` to `HiddenMenuEntrySelectRight` and `HiddenMenuEntrySelectLeft`, and adds it to `MenuEntries`. The local is called `entry1`, which looks like the first of several real entries. In fact it is the only entry, and it exists only so page changes can be hooked like menu navigation. The handlers already use the word "Hidden", so `hiddenMenuEntry` fits them. The sibling screen with the same blank entry is getting the same name.

This is a rename of a local only. The constructor arguments, the event wiring and the add to `MenuEntries` stay the same, so behaviour does not change. The existing comment can stay as it is. No other code can refer to a local, so nothing else has to change. A test would only need to confirm that left and right still change pages.